When an update is rejected by the database, for example by a trigger that raises "locked", the page's exceptions output should show it as its own list entry with the UID02212K message code followed by the database's text. The current test only checks that "locked" appears somewhere after the exceptions marker, so a wrong or garbled rendering would still pass.

Right now the test installs a BEFORE UPDATE trigger on PNWKTBM that raises ABORT with 'locked' and posts an UPDATE through ZZEventArgs. It splits the response on class="exceptions"> and checks that "locked" occurs anywhere in the rest. That is loose. It ignores whether the message sits in an <li>, whether the UID02212K code is attached, and it would match "locked" in any later markup. I want the test to fix the actual rendering of a failed update.

I'll use Assert.Matches on the whole response, so the split goes away. The pattern is "<li>UID02212K: [^<]*locked </li>". The [^<]* keeps the match inside one list item while letting the database add its own prefix text, which probably differs between providers. The space before </li> is intentional: the entry probably ends with a trailing space after the message, and the test should pin that exact form. The row-limit change in the user panel, where Top now comes from Restrict, is separate, and this assertion does not exercise it.